The tutorial stage, "First Battle", sends the same weak enemy group as the first campaign stage. A new player's starting unit cards should be able to win it. Today the test skips the battle and calls the tutorial-end handler straight away. The stage needs a single, easy enemy so the new-player flow can be played through for real.

Right now the tutorial stage is built with `weak`, the same enemy array that "Green Road" (1001) uses, so a new player faces a full weak group on their first battle. The new-player boot test never fights it. It waits for SR_Game and then calls ResultManager.Send_TutorialEnd directly. I want that test to play the battle with the player's first cards, the knight (1001) and the archer (1002), and then press the real Button_TutorialEnd on Panel_TutorialResult. That only works if the enemy side is small enough for two summons to clear.

I'll give the tutorial stage its own one-element array holding just Ids.Goblin, and leave `weak` alone so campaign stages keep their enemies. The stamina-0 setting and the scenario link stay as they are. The test should pin down that both cards can be summoned as the mana comes in and that bBattleWin comes true. It should also check that the result panel shows and that the run goes on into SR_Lobby. Whether Ids.Goblin is already defined, and with stats two starter units can beat, still needs a look.